The detailed stock project account statement report model repeats every field of the non-detailed stock report model. The two should share those common fields so they stay in sync, and so a detailed row can be handled anywhere a non-detailed one is expected.

Right now ProjeHesapEkstresiStokDetayliRaporList declares its own copies of the general ledger fields: tur, giris_cikis, tarih, belge_no, islem_no, aciklama, cari_adi, cari_kod, gelir, gider, tutar_toplam, doviz, sube, depo, proje and proje_id. Only the stock-specific fields belong to it alone: stok_kod, stok_adi, miktar, kdv_tutari, tutar, grup and the rest. I plan to have it derive from ProjeHesapEkstresiStokDetaysizRaporList and keep only the stock fields. Composing the summary class as a nested property would change the flat shape that query mapping and exports probably depend on, so inheritance is the better fit.

Before relying on this, I need to check that the base class declares every removed field with the same name and type, including the nullable DateTime tarih and the int proje_id. If it has extra members, those will now show up on detailed rows too. Reflection-driven exports may list the columns in a different order, so that needs a look as well. A test should fill a detailed row from a query and assert that both the inherited fields and the stock fields are populated.